The attribute dialog builds the CP/M file attribute byte from raw numbers (1, 2, 4 … 128), one per checkbox. Nothing ties those numbers to the named attributes used elsewhere, so a wrong or mistyped value would pass unnoticed. The dialog should build the byte from the named attributes and hand the main window the same numeric value it does today.

In btnOK_Click I keep an int, cpmattr, and add 1, 2, 4, 8, 16, 32, 64 or 128 for each checked box: NOTAFILE, EXECPROTECT, FILEDELETED, SYSTEMFILE, USERFILE, READPROTECTED, WRITEPROTECTED, PERMPROTECTED. Then I write the total into txtWindowData on MainWindow as a decimal string. The values are bit positions, but adding them only works because each one is added at most once. Nothing in the code says which bit means what. The same drift shows in the main window, where the image kind is being moved from the literals 1 and 2 to the names DDP and DSK.

I'll switch to a DirectoryAttributes flags value and OR in the named members. OR states the bitmask intent better than +. I still need to confirm the enum is byte-backed and that its members have the same bit values as the old literals. The caller reads txtWindowData as a decimal number, so I cast to byte before ToString. That keeps the text a plain number, not the enum's flag names. With no boxes checked the result stays "0". A test should check every single box alone and all eight together, and confirm the string matches the old output: "255" when all are set.